The dialogs that restore saved settings from CSYS (MCTGX, RSTGX, THRESHGX, SNAKEGX) test every stored int against the raw literal -2147483647, and RSTGX tests ALPHA against -1e32, to decide whether a value counts as absent. The literal is repeated many times and says nothing about what it means, so a mistyped digit would fail without any error. I want each of these checks to name CSYS's own "no value stored" sentinel. The loading behaviour must not change.

Right now the MCTGX loader reads USEMAX, CELLMODE, STARTRAD, ENDRAD and RADINC through CSYS.iGetInt. It applies a stored value only when that value is not -2147483647, and otherwise the designer default stays. The same literal shows up in the RSTGX, THRESHGX and SNAKEGX loaders. RSTGX also compares ALPHA from rGetReal with -1e32, and it has a check on MCTGX's CELLMODE that picks between metres and cells when it writes radii back. The only thing telling a reader that these numbers mean "absent" is a comment, and each occurrence is a separate chance for a typo.

I'll use CSYS.iDUMMY and CSYS.rDUMMY in the comparisons, because the sentinel belongs to CSYS. Adding a local constant in each form would still copy the value into several places. A helper such as a TryGet would need a wider change than simply naming the value, and that is not worth it here. I'll keep the number in the comments so that anyone reading the settings store can still see what the raw value is.

The whole change depends on CSYS.iDUMMY holding exactly -2147483647 and CSYS.rDUMMY holding exactly -1e32, so I have to check both in CSYS. The ALPHA check compares doubles for exact equality. That only matches if rDUMMY is a double with the same value, so I need to confirm its type too. A test should set each key to the sentinel and check that the default stays, then store 0, 1 and some other real value and check that each one is applied. It should also cover the RSTGX path where MCTGX's CELLMODE is unset and radii must be passed in cells.